The scripted test console cannot pass a value that contains spaces. A name like "Bob the" gets split into two words, so server events and properties cannot carry it and the registration test has to fall back to "Bob". The recorded server calls also leave out the player's current position and heading. That makes it impossible to check that a ship's movement reaches the server.

Right now Run splits the trimmed line on single spaces with empty entries dropped, so every space breaks a word. Quotes are not treated specially, and "server event ChangeName \"Bob the\"" arrives as separate tokens. I want each token to be a run of either quoted spans or non-space characters, so a quoted part stays whole while plain words split as before. A small regex does that without writing a tokenizer. Leading and trailing whitespace stops mattering, so the Trim is no longer needed. The quotes stay in the token, so whatever parses the value probably has to strip them, and that still needs a look. An empty line still yields no words, and the comment check on a[0] is unchanged.

For "calls" I append ServerStandIn.PlayerUpdate() to the joined list, so the output also shows what the player entity currently reports. That matters now that GameEntity writes the own ship's position and direction back to the entity. A test should register "Bob the" through quoted events and check that the name is displayed in full.